In SizeCombo_SelectionChanged, the local that holds the slider bitmap is named `witch`. The name says nothing about what the variable holds, so anyone reading how the size combo picks and shows the slider image is slowed down. I want it renamed to say that it holds the slider bitmap. Behavior must not change. This fits the wider cleanup of unclear local names across the codebase.

Right now the handler starts with `witch` set to Slider100of100. It switches on SizeCombo.SelectedIndex and, for each of the three cases, calls SetEditedPreviewDimensions and reassigns `witch` to the 50, 75 or 100 slider resource. It then builds a BitmapSource from `witch.GetHbitmap()`, assigns it to SliderImg.ImageSource, disposes `witch` and realigns the slider images. The only issue is that the meaning of `witch` is unclear. Renaming it to `sliderBitmap` describes exactly what it holds. Since it is a local, the rename touches only this method. I'll rename all its uses together so nothing compiles against a stale name. I'm not changing logic: the redundant initial assignment, the case 2 reassignment and the dispose order all stay as they are. Reworking them would mix a behavioral change into a rename.

The comment about GetHbitmap making a GDI copy still reads correctly with the new name. The other files get matching renames of locals and one private method, none of which touch this method. For checking, a build plus a quick manual pass over each combo index should show the same slider image and preview size as before.